The indexer getters in the typed row collections, such as the QSPV one, write a redundant (string) cast on the null branch of every DBNull check. It adds clutter to the code and draws cast warnings from analyzers. Clean this up across the similar collection classes without changing behaviour.

Today the indexer getter builds a QSPV from three columns: QSPV01, QSPV01LNG and QSPV02. For each one it checks Rows[index].IsNull. If the column is null it yields (string)null, and otherwise it casts the cell value to string. The cast on the null literal adds nothing. The other branch of the conditional is already typed string, so C# infers string for the whole expression, and a bare null converts to it. The QDORS and HDOPRH collections repeat the same pattern, and probably more of the similar classes do too, so I'll apply the same edit everywhere the pattern appears.

Behaviour must not change. A DBNull cell still becomes null, and a non-null cell still goes through the (string) cast, so a value that is not a string would still throw. No overload resolution shifts, because the argument types stay string. A test should read a row that has DBNull in each column and check that the properties come back null. It should also read a populated row and check that the strings round-trip.